The FTDI device enumeration compares the return codes of FtdiOpen and FtdiGetComPortNumber against a bare 0. Readers must know that 0 means success. The check should state its meaning directly so the success and failure paths read plainly and stay correct.

In the enumeration loop, each device index is opened with NativeMethods.FtdiOpen. The result is treated as success when it equals 0. Inside, FtdiGetComPortNumber is treated as failed when it is not 0, and that failure returns an empty FtdiDeviceInformationCollection. The behaviour is right, but the literal 0 hides intent. Related code elsewhere is also moving from bare numbers to named values, such as GnssRoverAntenna.Main in place of antenna == 0. So I compare both calls against FtdiStatus.OK. That needs the two native declarations to return FtdiStatus rather than an integer, and OK must map to 0. Both still need a look.

I keep the comparisons symmetric rather than adding a helper, because there are only two sites. The control flow and the null-entry and empty-result rules in the comment stay the same. A test should pin down that an open failure leaves a null entry. It should also pin down that a COM-port lookup failure yields an empty collection.